The skin library's wrapper classes for the form, the two text-bearing controls and the scroll bar only expose methods such as ApplySkin and ProcessesTick. Their COM properties (SkinPath, Link, ScaleX, WorkMode, Text, Font, Value, Min, Max and the rest) and their events (Click, MouseIn, Tick, Change and so on) cannot be reached through these class types. C# callers therefore cannot configure a skin or react to user input without casting to something else. I want these properties and events to be available directly on the classes, with the same names and dispatch identifiers as the COM type library.

Right now each of these classes declares only its methods inside the interface region. The form class stops after the hidden ProcessesTick at DispId 12. The control classes stop after ApplySkin at DispId 3. None of them declares a property or an event. The matching interfaces are gaining those properties in another file: SkinPath, Link, ScanControls, RName, SkinObject, AdjustSize and MoveControls at DispIds 1 through 9, and SkinSource through FullDragEmulation at 13 through 23. The new _ISkinFormEvents_Event interface lists the twelve form events. Once the interfaces carry these members, every class that implements them has to declare them too, or the library will not build and users will not see them.

I'll declare each property as extern virtual, with both accessors marked MethodImplOptions.InternalCall. That is the same way the existing methods are declared, so the runtime dispatches them through COM. The other pattern already in the code is a separate let_Font-style method per accessor. That works, but it gives callers awkward method calls where they expect property syntax, so I'm keeping real properties. Events get the same treatment as extern virtual events. The runtime should route them through the ComEventInterface attribute to the matching event provider, which is what makes Click, Tick or Change subscribable with plain += syntax.

The DispIds have to match each interface exactly, and they differ between classes. Link is DispId 2 on the form, 4 on one text control and the scroll bar, and 1 on the control that also has TextAlign and DefaultPanel. SkinObject is 7, 5, 6 and 11 across the four classes. Text and Font use the standard -517 and -512. SkinObject is read-write on the form but get-only on the controls, so I'll declare only a getter there. I'll also check the types carefully: ScaleX and ScaleY are float, AnimationSpeed and the scroll values are int, and WorkMode, Performance, SkinSource, ScrollType, TextAlign and DefaultPanel use the library's own enum types. If a type is wrong, the marshaling will fail at call time rather than at compile time.

The other pieces have to move with this. The event provider classes need explicit implementations of each interface event, forwarding to their existing add_ and remove_ methods. Otherwise they won't satisfy _ISkinFormEvents_Event or _ISkinScrollBarEvents_Event. Their Dispose methods call Finalize() directly, which C# does not allow. That call needs to reach object's protected Finalize by reflection before those classes compile. The button class elsewhere is getting the same property and event treatment. I still need to check that the remaining event-handler delegate types and the _ISkinScrollBarEvents interface exist under the names used here.

Some edge cases need care. The form has both a Tick event and the hidden ProcessesTick method, and the two names must not collide. Click is declared on both the form and the button classes, each bound to its own delegate type. A property that exists only as a getter in the type library must not gain a setter, or IDispatch calls to put will fail.

For tests, I'd first use reflection to check that each class implements its interface and that every property's DispId matches the interface declaration. Then I'd check against a registered control. Setting SkinPath, ScaleX and WorkMode on the form should read back the same values. Setting Min, Max and Value on the scroll bar should round-trip, and a Change handler should fire when Value changes. Subscribing and then unsubscribing a form Click handler should not throw, and should leave no connection behind after Dispose.